The async-callback (J8) tests in SessionTests drive the poll host through their own private request helper. It threads the session cookie through a one-element string array, builds form bodies by hand, and copies logic the shared test client already provides. This makes the tests harder to read, and cookie and form handling can drift from what the other session tests do. These tests should talk to the poll host through the common test client, with the same assertions and timing checks as today. Session behaviour is then exercised the same way everywhere.

The private `Poll` helper does a small browser's job by hand. It keeps the session cookie in `ioCookie[0]` and sends it as a `Cookie` header when present. When given a form string it switches to POST with an `application/x-www-form-urlencoded` content type and ASCII-encodes the body. It calls `_pollHost.Value.dispatch`, keeps whatever comes before the first `;` of any `Set-Cookie` header, and returns `r.text()`. The callers assemble raw form strings such as `Field(page, "Change") + "=Activate"` and `"JdgFrame=top"`. The `string[]` cookie parameter exists only because the helper needs an out-style slot it can update across calls.

The project already has a `Client` that wraps a host and does this cookie bookkeeping. Keeping a second copy here means two implementations of "what the browser sends" that can diverge. The array idiom also makes the tests noisier than they need to be. I'll drop `Poll` and have each test create a `Client` over `_pollHost.Value`. Navigations become `c.Get(...).text()`, and form submissions become `c.Post(uri, field, value).text()`, so field name and value go in separately instead of as a hand-built `name=value` string. I won't patch `Poll` or give it a nicer signature, because that would keep the duplicate alive. The Method 2 part currently starts a fresh session with `new string[1]`. It becomes a fresh `new Client(_pollHost.Value)`, which keeps the same meaning of "a new browser".

The main edge case is concurrency. The first test starts two long-running tasks that both poll `/hcb?ID=` at once. They currently share the same cookie array, and they will now share one `Client` instance. By then the initial GET has set the session cookie, so the polls mostly read it. If a poll response carries a `Set-Cookie`, both threads could write at the same moment. I need to check that `Client` tolerates being used from two threads, or at least that a racing cookie write cannot corrupt its state. The old array had the same race, so this adds no new exposure, but it still needs a look. I also need to confirm that `Client.Post` sets the url-encoded content type and encodes field and value in a way the server reads exactly as before. The field name returned by `Field` and the value `top` must reach the server unchanged.

Nothing outside this file should need to change, provided `Client` already offers `Get` and `Post` with the three-argument form and a response exposing `text()`. That is worth confirming against its definition before I rely on it.

The assertions stay as they are, and they are what the tests pin down. The first poll to end carries `window.location.reload(true);`. The posted `Change` gives "Waiting for the other thread...". The remaining poll ends with `parent.sendData();` within the wait. A follow-up post of `JdgFrame` shows "Changed by another thread". A poll for `NoSuchWindow` reloads without `sendData` and takes at least 2900 ms. Method 2 yields the `setTimeout` smart-reload page with no `hcb?ID=`. If these still pass with `Client`, the switch has preserved behaviour.